Editing a capital contribution with invalid data leaves the books in a broken state. If a zero or negative amount is sent, the partner doesn't exist, or an in-kind contribution lacks the asset description, the edit is refused. But by then the original contribution's financial movement and related records have already been annulled. The result is a contribution with no active accounting behind it. A rejected edit should leave the existing contribution and its records exactly as they were. That way a typo or missing field never silently wipes out a valid entry.

Right now ActualizarAporteCapitalAsync loads the existing aporte and throws KeyNotFoundException if it's missing. Then it goes straight into annulling whatever the original aporte references, starting with the movement in IdMovimientoFinanzasRef. Only after that does it validate the new request. It checks that dto.Monto is greater than zero, normalizes the acta number to "S/R" when blank, and loads the socio through ObtenerSocioPorIdAsync. For EspecieActivoFijo it also requires a description and a positive valuation, falling back to Monto when ValorTasacionBien is null. Every failing check throws, but the annulments have already run. That ordering is the whole problem.

The fix is to move the whole validation block ahead of the annulment step, with no change to its content. None of those checks depend on the annulled state. They read only the dto and the socio, and the values they produce (nroActa, socio) are still used later for ObtenerConfiguracionSincronizadaAsync and re-registration. Hoisting them therefore changes no behaviour on the success path. I could wrap the method in a transaction instead. But I don't know without looking whether the repository and the finance side share one unit of work. Reordering is the smaller change and covers every check the method itself makes. Failures further down, such as configuration sync or re-registration errors, can still leave things half-done. Those probably need a separate look at transactional boundaries.

The test should create a Banco aporte and confirm its asiento. It should then call the update with Monto 0m and expect InvalidOperationException. Finally it should reload the original movement by IdMovimientoFinanzasRef without tracking and assert its Estado is still true. Reading it AsNoTracking matters so the assertion reflects persisted state rather than a cached entity.